Every test class that reads on-screen text carries its own private copy of the same one-liner. It finds an object by name or path and returns the text of its TextMeshPro component. At least four classes have a copy: the event, shop, progress and main-view tests. The copies differ only in parameter name and in how they reach the finder, so they can quietly drift apart, and each new test class would need yet another one. I want one shared way to read a displayed label, available to every test class, that behaves exactly as the current copies do.

Today each test class declares a static `Text` member. It calls `Find` on the game with a name or slash-separated path, takes the `TMP_Text` component and returns its `text`. In `EventTests` it reaches the finder through `Host.Game.Find`. In `ShopServicesTests`, `ProgressTests` and `MainViewTests` it calls `Game.Find` directly. `ProgressTests` uses the short `TMP_Text` name, and the others spell out `TMPro.TMP_Text`. The behaviour is the same in all of them, so this is plain duplication. Any later change to how a label is read, such as a clearer failure message, would have to be made four or more times.

The natural home is `Start`. Every class already goes through it to get a game (`Start.NewGame`), so it is the one type they all depend on. A shared base class would force inheritance on classes that have nothing else in common, including `ShopServicesTests`, which already implements `IDisposable` for its own cleanup. An extension method on `Game` would suggest the lookup is tied to a particular game instance. But these helpers call the finder statically, so that would misstate what happens. A static `Start.Text(string)` keeps each call site a one-word change and says plainly that it is shared test plumbing.

I have to match the existing semantics exactly, or assertions that pass today will start failing. The argument can be a bare object name (`fishPerTapMultiplierText`), a parent/child path (`bossGallery/elements[0]/titleText`, `CheapChestPopup(Clone)/rewardText`), or a path with an indexed element (`upgradeButtons[2]/perkLockedOverlay/unlockRequirementText`). The shared helper should pass the string through to the same `Find` without touching it. It must not trim or split it, because all that resolution already lives in the finder. I also need to confirm that `Host.Game.Find` and `Game.Find` really are the same lookup, which I expect but will check before folding `EventTests` onto the common helper. If the object is missing, the copies throw a null reference, which fails the test loudly. Keeping that, rather than returning an empty string, matters: one shop assertion expects `""` for a price that never loaded, and a silent empty result on a missing object could let such an assertion pass for the wrong reason.

Beyond the four classes listed, any other test class with its own copy should switch too. Otherwise the duplication just shrinks instead of going away, so I'll search the test project for the pattern. After removing the local members, I'll check each file's `using` directives, especially the `TMPro` import in `ProgressTests`, and keep any that other code in the file still uses. `MainViewTests` also has its own `Played()` setup that saves a game past terms and tutorial and reopens it. It looks like the same kind of shared scaffolding, so I'll look at whether its callers can use a common setup too, without changing what state they start from.

Care is needed at the call sites. Some assertions compare exact strings, such as `"x3.0"`, `"$1.99"`, `"Withdraw"`, or the `<sprite=...>` markup in front of a formatted number. Others use `Assert.EndsWith` (`">75"`, `">MAX"`) or `Assert.NotEqual("???", ...)`. Only the helper's name changes at each site. The expected values and assertion kinds stay as they are.

No new test is needed for the helper itself, because every existing assertion that reads a label through `Text` exercises it. The check is that the whole suite builds with the local copies gone and that every test reading text behaves exactly as before. Paths that resolve now must still resolve, and the empty price text must still read as empty.